The friend screen code uses generic local names: gameObject, gameObject2, gameObject3, component and component2. In a MonoBehaviour, gameObject is easy to confuse with the inherited base.gameObject, and numbered names hide what each object is. This is worst in OnClickBackBtn, where three looked-up popups decide what the back button closes. I want these locals renamed in SearchBtnClicked, the invite-event popup method, OnClickBackBtn and the club-management alarm refresh. Names should say what each object is and follow the project's gob/com prefix convention. Behaviour must stay exactly the same.

Today several methods in Friend declare locals named gameObject, gameObject2, gameObject3, component and component2. SearchBtnClicked loads the pnl_FriendSearchPopup prefab into one local and then calls NGUITools.AddChild(base.gameObject, ...) into another. The invite-event method loads prefabs/Popup/pfb_PopupWindow, instantiates it under m_goRootUI, and names the instance pfb_PopupFriendlInviteEvent. OnClickBackBtn finds three objects by name and picks which one to close. The code works. The trouble is reading it: a local called gameObject sits next to base.gameObject, and gameObject2 versus gameObject3 says nothing about which popup is which.

The cause is purely naming, so the fix is purely renaming. I'll follow the convention already used elsewhere in the project: a gob prefix for GameObjects and com for components, as in comFriendSearchPopup, and as in the matching renames in TransferList. So the search-popup prefab and its instance become gobSearchPopupPrefab and gobSearchPopup. The invite window becomes gobPopupPrefab and gobPopup. In OnClickBackBtn the three lookups become gobSearchPopup, gobTeamInfoOther and gobInviteEvent, and the components become comSearchPopup and comPopupWindow. The UIMenuSub local in the club-management branch becomes comMenuSub.

I considered going further. The alarm refresh fetches appUIMgr.Instance.GetUI(eUIType.Clubmanagement) three times and then calls GetComponent<UIMenuSub>() again instead of using the local it just null-checked. Folding that into comMenuSub would be tidier. I'm leaving it alone: this pass is meant to be a no-behaviour-change rename, and collapsing repeated lookups is a separate decision. The same holds for the literal z offsets of -200 and -500 and the hardcoded find strings. They stay as they are, with their existing comments.

For edge cases I need to make sure no rename changes what a name refers to. In SearchBtnClicked the AddChild parent must stay base.gameObject, not the new prefab local. Nothing in these methods uses an unqualified gameObject expecting the inherited property, but I'll check each use after renaming. The string "pfb_PopupFriendlInviteEvent" must stay byte-for-byte identical, misspelling included, because OnClickBackBtn finds the popup by that name. The same goes for "pnl_FriendSearchPopup(Clone)" and "pfb_RenewalTeamInfoOther(Clone)". The order of checks in OnClickBackBtn stays the same. The search popup is checked first. If the team-info panel is open, the method returns early. Only after that does it consider the invite popup.

Nothing outside Friend should need to change, because all of these are method locals. TransferList is getting the same kind of cleanup, and I'll keep the naming consistent with it. The field comFriendSearchPopup keeps its name, so any external references to it are unaffected.

A test should pin down that behaviour is unchanged. Clicking search should still create a FriendSearchPopup child at local z -200 and call SetData on it. The invite popup should still appear under the root UI with the fixed name, type Friend_InviteEvent, and z -500. Pressing back with the search popup open should call ClosePopup. With the team-info panel open and no search popup, back should do nothing. With only the invite popup open, back should call ClosePopupUI. A compile check plus those manual or play-mode checks should be enough.